The TestResult enumeration has a member named NOT_TESTED, which is in screaming snake case. The enumeration is being moved to PascalCase naming, so that member becomes NotTested. Every test case file that reports an outcome of "not tested" still refers to the old member name. These include the V_1_3_3 ping-phase tests, the negotiation-phase tests and the V_2_0_1 authentication tests. Those references have to follow the rename, or the data model will not compile. Each test must still report the same outcome, with the same description text, in the same situations.

This ping-phase test uses TestResult.NOT_TESTED in five places. The first is when the captured messages are incomplete and testCase.TestResultObject gets the "Could not capture complete messages" description. The other four are on TestResult1 at the GRQ/cap checks: data packets sent after the GRQ/cap packet, the BSUT failing to detach, and the tester being unable to send the packet or the BSUT failing to enter negotiation. All of these only set a result, so swapping the member name is the whole change for this file. The comparisons, the UpdateTestDesc strings and the qITest.AddTest calls stay as they are. It also matters that nothing else on these paths moves. In the "data packets are sent after GRQ/cap" branch, for example, the result is set but no AddTest follows right there, and that stays the same.

I am only renaming, not adding an alias. The enum could keep NOT_TESTED as an [Obsolete] duplicate of the same value so call sites could move gradually. That would leave two names for one state, and switches or comparisons against TestResult would read inconsistently. The other ping-phase, negotiation-phase and V_2_0_1 certificate and digest files have the same pattern, so I am updating every reference to TestResult.NOT_TESTED in one pass. Those files include comparisons such as TestResult != TestResult.FAIL, so I will check that none of them also compare against NOT_TESTED. If any do, they need the new name as well.

A comment in one of the other files still mentions NOT_TESTED as prose. That does not affect compilation, but I may tidy it. I need to check whether anything converts TestResult to a string, such as report output, serialization or a database column. If it does, the rename would change the emitted text, and that would need an explicit mapping. A test should confirm that the not-tested paths still produce the same numeric value and the same report text as before.